In the hook panel's auto-use-drug settings, the click area of the option text sits beside the label instead of on it, so clicking the words does nothing. Also, choosing a sub-option while the master box is off turns auto-use on anyway. The text should be clickable, and a sub-option choice should be remembered without enabling auto-use.

The label's BoxCollider is sized to lbl.width by 40 but centred at lbl.width on x. That puts the box one full width to the right, so it covers empty space next to the text rather than the text. Centring it at half the width to the right makes the box span the label, assuming the label is left-anchored at the object's origin, which is probably how it is laid out. The -20 vertical offset stays as it is.

In the sub-option handler, picking option 1 or 2 writes i straight into HookUtil.autoUseDrug even when the master box is off. Since 0 appears to mean disabled, this silently turns the feature on. I'll store the choice in the existing index field, which this handler currently never updates. I'll write to HookUtil.autoUseDrug only when it is already non-zero, meaning the master box is on. The master-box toggle probably needs to read index when it turns auto-use back on, and that still needs a look. Tests should check that clicking the text toggles the box. They should also check that choosing a sub-option while disabled leaves autoUseDrug at 0 but updates index, and that choosing one while enabled switches between 1 and 2.